The custom observable collection's Add overload has different names and meanings for its "don't notify" argument depending on where it is called (swapperRaiseCollectionChanged, triggerActions). Callers should have one consistently named and meaning option for adding items silently, so bulk loads stay cheap and readable.

In the notification request code, SelectionWrappers is filled in bulk: an "Any/All" wrapper first, then one wrapper per item returned by NotificationRequestHelper.GetSelection. Each Add passes swapperRaiseCollectionChanged: false, and a single OnPropertyChanged(nameof(SelectionWrappers)) is raised at the end. Elsewhere, ResourceCreditingUnits.Add passes triggerActions: false for the same kind of silent add. Having two names for one intent, both phrased positively and passed as false, is confusing. The collection's Add is being unified around a single negative flag, supressNotification, so every caller has to move to it. Here the old false becomes true, since the sense of the flag is inverted. The spelling "supress" is kept as the parameter is declared.

This is a rename at the call site only. Each wrapper still goes in quietly, and one property change still follows. Any other caller of the old parameter names probably needs the same flip and still needs a look. A test should check that this load raises no CollectionChanged for each item, raises exactly one SelectionWrappers property change, and keeps the "Any/All" entry first and checked.